Comment and Condition don't build. Their property accessors and property-descriptor code use backing state for the label, the index and the cached property and descriptor lists, but neither class declares those fields. The model project needs to compile again with these classes keeping their current behaviour.

Inside Comment, the Label region and the property-descriptor members probably read and write `_label`, plus cached `properties`, `specificProperties`, `inheritedProperties` and `propertyCollection` values. Condition does the same with `_index`, `_label` and `properties`. None of these fields is declared in the class, so the code fails to compile. The same gap appears in many sibling model classes, such as QueryCondition, DiagramEntity and AbstractTestFlow, and they all need the same kind of declarations. So the fix is to add the missing private fields, not to rewrite the accessors.

The field types have to match how the members use them. `properties` is an IEnumerable of PropertyDescriptors.PropertyDescriptor. The three descriptor caches are Lists of IPropertyDescriptor. For Comment I declare the caches as instance fields, not static ones like in some siblings, because the uses probably treat them as per-instance; I should still confirm that. A full build is the real test: it should succeed, and Comment and Condition should still expose their Label, Index and property descriptors as before.